The time-step commands in FOG.Extension.TimeManagement (first, previous, next, last) still import FOG.Extension.ResultManagement and name their captions through a partly qualified Extension.Properties.Resources path. Other files still use old names like FOG.MainExtension and FOGCommon. After the namespace cleanup, these files should resolve their resources correctly and carry no stale references, so the project builds cleanly.

Right now the first-time-step command's ResetCaptionMessageTooltip passes Extension.Properties.Resources.FIRST_TIME_STEP_COMMAND to SetCaptionMessageTooltip for ProjectTypes.ptAll. It also imports FOG.Extension.ResultManagement, which probably nothing in this file uses. The short name "Extension" is resolved relative to the enclosing FOG.Extension.TimeManagement namespace and the imports. That can bind to the wrong thing, or become ambiguous as namespaces get reorganised. I'll write the full FOG.Extension.Properties.Resources path so there is only one way to read it. I'll drop the FOG.Extension.ResultManagement using directive and not add a new alias, which would just move the ambiguity somewhere else.

The same edit belongs in the last, next and previous time-step commands. Nearby files also move from FOG.MainExtension to FOG.Extension and from FOGCommon to FOG.Common, and one drops an unused FOG.Extension.Network.Measurement import. The main check is a clean compile. It is also worth confirming that each caption still shows the right resource string.